The localization label scripts across the game modules use inconsistent local variable names for the fetched string. In this module it is `str`, and elsewhere it is `text`, which reads confusingly next to `GetComponent<Text>().text`. The variable should have one clear, consistent name in every module's `changeText`. Behaviour stays exactly the same, so the copies are easier to read and keep in sync.

Right now `changeText` in Game18 holds the fetched string in `str`. If `locID` is positive it casts `locID` to `enLanguage_CASHCOVE` and looks it up through `LocManager`; otherwise it looks up `locType`. When the string is non-null and non-empty, it expands `<br>` to a newline and `{CM}` to a comma. It then writes the result to the attached `Text`, or logs "-------------loc error---------" plus the object name if there is no `Text`. The sibling scripts in Game21 and Game17New do the same work with a variable named `text`. That name is easily confused with the `.text` property it gets assigned to.

I'm renaming the local to `locText` in all three copies rather than pulling out a shared helper. The modules differ in enum type, lookup overload and comma token (`{CM}` versus `<cm>`), so a merge would be a larger, riskier change. This is a pure rename with no change in logic or edge-case handling. The null or empty check, the order of replacements and the error log all stay as they are. A test only needs to confirm that displayed strings are unchanged for both the `locID` path and the `locType` path.